The bulk-operation option fields carry names with arbitrary numeric suffixes, such as the data source, batch size and connection fields, and the template strings numbered 01 to 19. These names say nothing about what the fields hold. That makes the setup code hard to read and easy to get wrong, and it makes the comments beside it confusing. I'd like these internal fields to have names that describe their purpose, used the same way everywhere they are read. Nothing else should change: timeouts, retry counts, data-source handling and error messages must work exactly as they do today.

Today the setup code reads the option fields by names whose numeric suffixes carry no meaning. The batch size fallback sets Context.TimeoutSeconds to BatchSize2 when it is non-zero and to 10000 otherwise. Context.RetryCount takes ConnectionTimeoutSeconds when that is non-zero; otherwise it takes Connection2.ConnectionTimeout if a connection exists, and 15 if not. The memory-provider paths branch on DataSource7. An IDataReader is loaded into a DataTable and wrapped in a DataTableCursor. An IEnumerable<DataRow> is materialised with ToList, and other enumerables are cast to object and materialised. IsMemoryListOfObjects checks DataSource7 against IEnumerable<object>. None of that logic is wrong in itself. The difficulty is that a reader cannot tell BatchSize2 from BatchSize3, or Connection2 from ConnectionString2, without chasing down the declarations.

The root cause is in the options declarations. There are fields like BatchSize2, BatchSize3, Connection2, ConnectionFactory2, ConnectionName2, DataSource7, ErrorMode2, Errors2 and SqlTemplate01 through SqlTemplate19, and it is unclear why they are named this way. I am giving each one a name tied to the public option it backs: DataSourceValue, BatchSizeValue, ConnectionValue, ConnectionFactoryValue, and so on. A few need more than a suffix swap because the old name points at the wrong concept. BatchSize3 becomes BatchDelayIntervalValue and ConnectionString2 becomes CommandParameterPrefixValue. The template strings get names that say which operation and which formula they hold. A consistent Value suffix keeps the fields visibly separate from any public properties of the same base name, so they cannot collide.

I am keeping this a pure rename rather than also wrapping the fields in properties or restructuring the timeout logic. Mixing behaviour changes into a broad rename would make any regression hard to trace. That includes the TimeoutSeconds assignment reading the batch size, which already looks odd. The comments that quote field names have to move with the code. The one explaining that a zero batch size gives 10000 and 500 gives 500 must say BatchSizeValue, and the per-provider batch limit comment elsewhere must also be updated. Otherwise the comments would refer to names that no longer exist.

Every reader of the renamed fields has to change together, or the build breaks. That covers this file's memory-provider and retry setup, the data-column mapping and table-name resolution code, the provider-specific timeout block, and probably the public property getters and setters that back these fields. Those still need a look so that each property maps to the correct new name. The BatchSize2 and BatchSize3 pair is the easiest to swap by mistake. So is any property whose name differs from its field's new name. Reflection or string-based access to these internal fields would not be caught by the compiler, so that is worth a search too.

Tests should pin down the behaviour as it is now. A zero batch size gives a TimeoutSeconds of 10000 and a non-zero one passes through. RetryCount follows the order of ConnectionTimeoutSeconds, then the connection's timeout, then 15 when there is no connection, and HasNoTimeoutOverride still forces it to 0. On the data-source side, a reader, a list of DataRow, a list of objects and a non-generic or value-typed enumerable should each produce the same schema provider as before. A null data source should still raise the same "DataSource property cannot be null" message.